Fatal Serilog events forwarded through our log event sink reach the host as warnings, and their exception is dropped. A fatal failure is at least as serious as an error. It should be logged to the host as an error, with its exception attached, the same way Error-level events are.

The sink switches on logEvent.Level. Only LogEventLevel.Error calls PluginContext.Log.Error, and it passes logEvent.Exception along when one is present. Information goes to Info. Everything else falls into the default branch, which calls PluginContext.Log.Warn with just the message. Verbose, Debug, Warning and Fatal all land there, so a Fatal event shows up as a host warning and loses its exception. The existing comment even admits that Fatal is never logged as an error. The host log has no separate fatal level that the sink uses, so Error is the closest match.

The smallest fix is to let Fatal fall through into the Error case. That way it reuses the exception-or-not branching instead of duplicating it, and the comments get updated so they no longer claim Fatal becomes a warning. Verbose, Debug and Warning still go to Warn. In the sink test, logger.Fatal(exception, "d") now has to produce "Error d boom" instead of "Warn d". The other expected calls stay as they are, including Debug still producing "Warn e".